Several FL1500 simulator tests repeat the same few lines every time they download the logger's data log. Each one builds a file-transfer progress on the UI thread, then runs the connection's DownloadData with it. The copies sit in the level-hours helper, in the test of the logger's own channels, and in two data tests. Each file also needs the progress namespace imported just for this. I want the fixture to start a download the way the download dialog does, so that each test asks for a download type and gets the payload back. The tests' assertions should stay exactly as they are.

Today every download in these tests takes three steps. The test declares an `IProgress<FileTransferProgress>` set to null. It assigns a new `Progress<FileTransferProgress>` with an empty callback inside `FL1500Fixture.Ui`, so the progress is created on the UI thread as the dialog would create it. It then calls `FL1500Fixture.Run<DownloadDataPayload>` with `connection.DownloadData(type, done, progress)`. `LevelHours` does this, `DownloadsTheLoggersOwnChannelsAsItsBatteryTemperatureAndRain` does it inline, and two tests in the data namespace do it with fully qualified names. Because each copy names the progress type, each of those files imports `Garlavia.Melmedor.FS950.Communications.Progress` only for this.

The fix is one static method on `FL1500Fixture`, `Download(DownloadType type)`, that returns the `DownloadDataPayload`. The fixture already owns `Ui`, `Run` and `Connect`, so the pattern belongs there, next to the thread handling it relies on. I could have kept passing a connection into the helper, as `LevelHours` does now. I'd rather `Download` call `Connect()` itself. Then callers that only download no longer need to hold a connection at all. `LevelHours` loses its connection parameter, and the channels test stops keeping the result of `Connect()` in a variable, though it still calls it. The first test keeps its connection, which it still needs for clearing data.

The risk is that `Download` calls `Connect()` again in a test that has already connected and cleared data. That only works if `Connect` hands back the shared, already-open connection rather than opening a fresh one that might reset the simulated logger or its "since last" state. The existing tests already call `Connect` at the top of each test, which suggests it is meant to be repeatable, but I still need to check its body before relying on it. The `DownloadSinceLast` check in the first test is the one that would break if a second connect disturbed the logger's download marker. The helper must also keep creating the progress inside `Ui`, not on the test thread, because the real dialog makes it on the UI thread.

Beyond the fixture, the four call sites collapse to one line each. The now-unused progress `using` comes out of the three test files, and the fixture gains it. The data tests still connect separately because they clear measurement data first. They just swap their download lines for the helper, keeping the fully qualified `DownloadType` they already use.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour: the level hours for `DownloadAll` and then for `DownloadSinceLast` after the clock moves, the logger's own battery, temperature and rain channels, and a null `Exception` on every download. If they pass unchanged, the helper matches what each copy did.